The global resource loader skips the quest table and the NPC table. Every other quest and NPC table gets loaded at startup, but nothing can look up quest definitions or NPC entries, so quest-driven features and NPC lookups have no data. Both tables should be read from the archive with the others, so game code and tests can use them.

Right now GlobalResources builds fields for the quest and NPC group, among them questGroupData, guideLineData, missionData, npcFilterData and npcUrlData. Each is filled by a LoadEntry call that takes the named archive entry. Neither questData nor npcData is declared or loaded. That is the gap. I add a QuestData field and an NPCData field next to their neighbours, and a LoadEntry for "questData" and one for "npcData" in the same section of the load sequence. Keeping the order the same as the field order makes the two lists easy to compare.

The loaders come in two kinds. Some tables just keep their raw bytes, like questGroupData.bytes, and some parse right away through create(bytes, bytes.Length), like missionData and npcTextData. QuestData probably parses itself lazily, so I assign its bytes. NPCData wants eager parsing, so I call create. I should check that this matches what each class expects. The tests need to pin this down. They should build a quest table from rows in QuestElement column order, start the host, and check that the loaded quests come back with the right ids, categories and level ranges. The NPC table needs a similar check.